Several test classes in the play-test suite each carry their own private copies of the same small helpers. One starts a fresh game in a chosen language and puts the player in play. One waits for the answer buttons to unlock and clicks one. One checks that the player is out of any conversation, free to move, with the cursor locked. These copies have already been written out at least three times, in the shop, talk and achievement tests. They can drift apart, and every new test class would have to copy them again. The shop tests should use one shared version of each helper instead.

Right now the shop tests define `Street(money, language, folder)`. It calls `Play.Start(folder)`, sets `host.Scene.Lang.LangIndex`, calls `host.Play()` and then sets `Dinero`. The class also holds an internal `Answer(host, n)` that waits up to 8 seconds for `Decisions.Boton1.interactable` and clicks `"Respuesta" + n`. It also holds `Free(host)`, which checks `Master.Interactuando`, `Movement.canMove` and `Cursor.lockState`. The talk tests have private copies of all three, with the same bodies except that their `Street` takes only a language and sets no money. The achievement tests have their own `InPlay` that does the start-language-play sequence again. Nothing ties these copies together, so a change to what "free" means, or to the unlock timeout, would have to be made by hand in each file.

The shared `Play` class already owns `Start`, `NewFolder` and `PastIntro`, so it is the natural home for these helpers. I'm moving the three helpers there as public statics: `InPlay(language, folder)`, `Answer(host, n)` and `Free(host)`. Their bodies stay exactly the same, so no test's timing or assertions change. Because `Free` reads `Cursor`, `Play` will need `using UnityEngine`.

In the shop tests, `Street` stays, because it adds something of its own: it sets the starting money. Its body now reduces to `Play.InPlay(language, folder)` followed by setting `Dinero`, and it keeps its `English` default and optional folder. I'm keeping `Street` rather than inlining it at each call site, because callers read more clearly as "a street with this much money". I'm deleting the local `Answer` and `Free` and rewriting every call as `Play.Answer` and `Play.Free`, including the ones inside `host.WaitUntil(() => Play.Free(host), 6f)` lambdas in the fortune-teller test. The local `Answer` was `internal`, so some other test class might call `ShopsTests.Answer`. I need to search for outside users before deleting it and point them at `Play.Answer`. `Said` and `Use` stay here because they are specific to these tests. I'm not sure yet whether `Use` is used from elsewhere.

The same change goes through the talk tests, where `Street(language)` becomes `Play.InPlay`. It also goes through the achievement tests, where the local `InPlay` goes away. While I'm in `Play`, the achievement tests' `AtStats` repeats a reset, set-PlayerPrefs, start, past-intro sequence. I'm folding that into an `AtMenu` helper. One overload writes `idioma` and `tutos` and then starts. The other starts on the folder as it stands, then waits up to 5 seconds until all of `Menu.Botones` are active. With the wait inside `AtMenu`, `AtStats` can click "Tus Estadisticas" directly instead of retrying the click inside a `WaitUntil`.

I need to be careful about the optional parameters. `InPlay(int language, string folder = null)` must pass the folder through to `Start`, so that restart tests reopen the same save folder. The achievement test that closes and reopens on one folder depends on that. `Street`'s money assignment has to happen after `Play()`, as it did before. Otherwise whatever startup does to money would presumably overwrite it.

No new behaviour needs tests of its own; the existing shop, talk and achievement tests are the check. They should still pass unchanged in what they assert: prices deducted, deliveries spawned, menus closed, `Play.Free` true afterwards, and `Engine.Errors` empty. I also need to make sure nothing else in the suite still depends on the removed local helpers, and that the build has no leftover name clashes.